Several forms keep private Button fields, such as Domu in the exercise form, that are assigned when the button is created and never read again. They only add clutter and may trigger unused-field warnings. The buttons should stay exactly as they are, without these fields.

In InitializeComponent the exercise form builds its "Menu" button with TabulkaForm.PridejTlacitko and stores the result in the private field Domu. The button's behaviour comes entirely from the EventHandler passed in, Menu_Click. Position 524, 220 and the label are also passed as arguments, so the field is never needed afterwards. I am dropping the field and calling PridejTlacitko for its side effect, which probably adds the button to the form. Ukazat, Znal and Neznal stay as fields because the form may still read them elsewhere. I will check that before touching them.

The same pattern appears in the CD form (Prehrat, Zastavit, Domu), the print form (Tisk, Domu) and TabulkaForm (Start, Domu). I am cleaning those up together. Before deleting each field I will search the file to confirm nothing else refers to it. The build should show no missing members, and each form should still show its buttons and respond to their clicks as before.